The combat request/response structs in the ReqCombatRev and ReqCombatSend namespaces carry many stale or unneeded using directives. They clutter the files, trigger unused-import warnings, and tie these files to namespaces they no longer need. Please trim each file's imports down to what it actually uses, without changing behaviour.

This file in the selneRo.RemoteScript.Struct.ReqCombatRev namespace imports LevelScript.LevelConfig, selneRo.GameLogic.Battle, selneRo.Project.Assets.Scripts.DataManager.Hero and selneRo.Project.Assets.Scripts.RemoteScript.Struct.PkgCombat. As far as I can tell, nothing in the file uses them. It already has the selneRo.Project.Assets.Scripts.LevelScript.LevelConfig import, so the unqualified LevelScript.LevelConfig looks redundant too. I am dropping these four and keeping the others (xGameUtility, the Combat data manager, GameHallLogic, GameStates, GameStrategy, SelectHero, LevelConfig). Only using lines change, so runtime behaviour does not.

The same cleanup runs across the sibling combat struct files. Where a file refers to UILogicEventDefine, it switches to a using static directive, which suggests that name is probably a type and not a namespace. The risk is a type that resolves only through one of the dropped namespaces, or an ambiguity that disappears and changes which type a name resolves to. That needs a look. The real check is that the project still compiles cleanly with no new errors or warnings.